Several readers in the stream utility class store a value in a temporary local, only to return it on the next line. This pads otherwise one-line methods. The request is to tidy these up across the Rdm code so they read directly, with no change in behaviour.

In ReadBytes, ReadDecimal and the string reader, a local is assigned and then used only once, right away. ReadBytes reads the Int32 count into a local and passes it to ReadCountedBytes. ReadDecimal reads 37 bytes into a local and passes them to DecimalConverter.BcdToDecimal. The string reader reads the counted bytes into a local and then decodes them with utf8.GetString. None of these locals is read twice, so none of them guards against evaluating something twice. I can inline each call into the expression that consumes it. Evaluation order stays the same because each method has only one call chain. The null and empty-string early returns keep the count local, since it is checked before the read. The 37-byte comment on ReadDecimal stays.

The same cleanup applies elsewhere in the project: removeParameter, the command factory on the connection, and setState/getMessage in the error type. Those changes inline locals the same way. Behaviour does not change, so the existing round-trip tests for bytes, decimals and strings should be enough. They should cover the null string, the empty string, and a non-empty UTF-8 string, to confirm the reads consume the same number of bytes as before.